The scene-building code creates the leaderboard button in two places: the main menu canvas and the restart panel. Each copy builds the same object by hand, a button with the leaderboard opener and a child text label. Because the four lines are duplicated, any change to how the button is built, such as its label setup or components, has to be made twice and can drift between the two screens. I want one shared definition used by both screens, with the resulting objects unchanged.

Right now the menu-building method makes a "LeaderboardButton" object under `canvas`, adds a `Button` and an `OpenLeaderboard` component, and gives it a child "LeaderboardLabel" with `Text` and `SetText`. The restart-panel method builds the same thing under `restart`, line for line. The only difference is the parent transform. Neither copy positions the object (no y is passed to `Make`), and neither sets a click listener. `OpenLeaderboard` probably handles the click itself.

The file already has small static helpers such as `Button(parent, name, onClick, y)` and `Group(...)`, so the natural fix is another private static helper taking only the parent `Transform`. I'll keep it returning void because neither caller uses the created object afterward. I'm not folding it into the existing `Button` helper. That helper puts the object at x 270 with a given y and wires an `onClick` delegate, which would change the layout and the click behaviour of these buttons. The new helper has to call `Make` with the same names and the same `ui: true` flag. Other scripts may look the objects up by name, so "LeaderboardButton" and "LeaderboardLabel" must stay exactly as they are. Sibling order also matters for UI layout, so each call stays in the same spot: after `RemoveAds` on the menu canvas, and after the share button on the restart panel.

To check it, I'd build both scenes and confirm that each has a "LeaderboardButton" under the expected parent with `Button` and `OpenLeaderboard`, a single child "LeaderboardLabel" with `Text` and `SetText`, and the same sibling position as before.